When the player watches a rewarded video from the "need cash" panel while another panel is still open underneath (such as the fuel panel), the reward goes to that other panel instead of granting the cash. The player should receive the money they watched the video for.

In the rewarded-ad callback, once Game_Manager.instance exists, the code goes through an else-if chain of open panels and rewards the first one whose isOpen is true. fuel_Panel comes first, then a panel in the elided middle branch, then levelCompletePanel. need_Cash_Panel is checked last. The need-cash panel is probably opened on top of another panel, for example when a purchase on the fuel panel fails for lack of money, so that panel's isOpen is still true. The chain then stops early: FuelSuccess (or another panel's reward) runs, and SuccessMoney never does.

The smallest fix is to test need_Cash_Panel.isOpen first, because it is the panel in front whenever it is open. I keep the order of the other branches as it is. Tracking which panel started the video would be more precise, but it would need plumbing into every caller. A test should open the fuel panel, then the need-cash panel, fire the reward, and check that the cash is granted and the fuel panel's reward is not.